The first page of the serial decoding wizard offers no protocols, because its view model is an empty shell. The page should list the available protocols (UART, I²C, parallel bus), and the choices should stay current as the decoder being edited changes. Without this, users cannot pick a decoder.

Today SerialDecodingDecodersViewModel is an empty ViewModelBase subclass. It has no constructor dependency, nothing to bind to and no link to the decoding model, so the protocol page of the wizard has nothing to show. I am giving it the SerialDecodingModel and building an observable collection with one choice view model per entry in SerialDecoderConfiguration.Protocols. Each choice gets the model, so it can read and set the selection itself. The page stays a thin list owner. I am following the pattern the configuration page uses with EditingChanged, but I am not rebuilding the list, because the protocol set is fixed. When the edited configuration changes, I only invalidate each choice so its selected state is re-read.

The subscription to EditingChanged must be dropped in Dispose(bool), or a long-lived model keeps dead pages alive. Whoever constructs this view model now has to pass the model; that call site probably still needs a look. A test should check three things: there is one choice per protocol, switching Editing raises invalidation on the choices, and after disposal the events no longer reach the page.